The publication manager no longer builds against the current platform API, because several enum members it uses were renamed or dropped: the PNG render format, the close-and-save-context button operation, and the active-text value type. It should compile again and keep publishing charts and text fields to Word.

The constructor sets the render format to AlfaRenderFormat.PNG. After a successful "Publish", the button handler sets NextOperation to ButtonOperation.CloseAndSaveContext. The export loop switches on AlfaValueType.ActiveText for values it casts to AlfaStrCValue. The platform enums now use PascalCase names and a smaller set of members, so these references break the build. Other handlers in the solution are moving the same way, for example vtText and eText to Text, and RefreshOnlyDataPart to Refresh. I map each old name to the nearest current member: Png, Close and Text.

Close is the closest operation left. Whether it still saves context the way CloseAndSaveContext did needs a check, because it may only close the dialog. ActiveText becoming Text matters most. Each case label must be unique, so I need to confirm that no other case in this switch already handles Text. I also need to confirm that values of that type are still AlfaStrCValue, or the cast will fail. A test should export a text field and an image to Word, then check the output and the completion message.